Grid screens built on the custom grid's text column cannot colour individual cells, because the column gives code no hook to swap the back or fore brush while a cell is painted. Screens also refer to a date column typed in as text that does not exist yet, so they cannot build. Per-cell colouring is wanted, plus a text-entry date column with the same yyyy-MM-dd format.

Today CGridTextBoxColumn adds only OutOfPSWD and the EnterCell/ExitCell events, and it paints with whatever brushes the DataGridTextBoxColumn base is given. Screens that want to highlight a cell by its value have no place to step in. I will add a FormatText event and override Paint. When someone handles the event and the bound list holds DataRowViews, I get the cell value with GetColumnValueAtRow and build a FormatTextArgs with the row, value, brushes and row number. I then pass on whatever brushes the handler leaves in the args. The row is taken as ((DataRowView)source.Current).DataView[rowNum], not as Current itself, because Paint runs for every visible row, not just the current one. If nobody handles the event, or the current item is not a DataRowView, painting stays as it is. Doing this in the column, not the grid, keeps it per-column and cheap.

FormatTextArgs and its delegate must exist somewhere with that constructor shape, which still needs checking. I also add CGridDateTimeTextBoxColumn, which copies CGridDateTimeColumn's yyyy-MM-dd Format. A test should check that brushes set by a handler reach base.Paint for the right row, and that without a handler nothing changes.